The built "Game" scene still lacks several things a new game depends on. The hub has no walls, so earthquakes have nothing to breach and never leak its oxygen. There are no carbon or sulphur seams to drill, and the hub has no slot for the rare-earth drilling well. The starting crate beside the survival pods is also missing, so a new game never hands out its initial resources. These world elements need to exist, wired into their managers, so that quakes, drilling and the opening of a game behave as they do in the real game.

The world-events part of the scene builder already lays out the sky, the heat map, the volcano and chimney, the seismograph, the storm, the loot spots, the cave and the wrecks. Its build entry ends with BuildCrossing, BuildRockfall and BuildQualityOfLife. Nothing in it gives the hub walls, seeds seams, installs a drilling well or places the starting crate. So a quake has no WallController to damage, SeamManager has nothing to spawn, and UniqueLootManager has no unique loot to fill with the starting resources.

Each missing piece gets its own small builder, and all but the drilling well's are appended to the build entry so the ordering of earlier elements is untouched. For the walls I put one WallController on each side of the hub, halfway up at y 1.5. Each gets the WALL kind and an entrance inside the room at 0.8 of the wall's x, so a character repairs it from indoors. Its three breach models start hidden. WallManager's BreachHeight is set to match that 1.5. I rely on the room finding its walls on start rather than registering them by hand, since that is how the room is said to discover them. That still needs a check when the scene runs.

For the seams I create a SeamManager under Managers, plus two prefabs. One is a plain carbon SeamController. The other is a SulfureWell carrying SULPHUR_DIOXIDE and a SulfureWellSistemic named SULFURE_WELLS with a Smoke visual effect, so its activity counts as a systemic element alongside the volcano and chimney. Both quantities start at 0, presumably because the manager or the seam fills them on spawn. That is worth confirming, since a seam left at 0 would yield nothing to the drilling test. Each prefab gets exactly one spot, at (12,0,18) and (-12,0,18), with NumberOfInstances 1, so placement is deterministic for tests. The element type is InstanceManager<SeamController, SeamManager>.Element, whose Prefab is given each prefab's gameObject.

The drilling well is a PuitForrage prefab. It has the RARE_EARTH resource, the forage slot nature, a collider, an entrance, and three upgrades (STOCKAGE_QUANTITY, CYCLE_SPEED, AUTOMATIC_RECOLT) whose progression starts at -1. It is installed through a ForageSlot on the hub at z -8, with a collar raised to y 2 and a terrain mask so the well can lower the collar to the ground. That slot joins Hub.SlotsRoom after the machines' slots. I deliberately do not call BuildDrillingWell from this file's entry. It has to run after the machine slots exist, so it is probably invoked from the machines' build, and I need to check that caller.

The starting crate is a ControllerLoot at (24,0,16) under World, flagged PlayerInitialLoot with the RESSOURCE model, and added to UniqueLootManager.UniqueLoots. That way a load can tell whether it has already been opened. Building it as a loot crate, rather than crediting resources directly, keeps the existing initial-quantity path in play. The builder needs MimeRia.Engine for CustomFloat and UniqueLootManager.

Tests should pin down that a magnitude-5 RemoveLife shows the small breach, leaves the wall WHOLE, lowers the room's oxygen below 100 and counts one breach in WallManager. Repairing through the danger icon's action menu should make the wall intact again and hide the breach. Drilling the sulphur well should move quantity from the well into the SULPHUR_DIOXIDE stock, one for one. Ordering a character to /World/StartingCrate should consume it and credit the initial carbon and rare-earth quantities. None of these runs should log an error.